When the tooth-size ratio falls below the norm (91.3 overall, 77.2 anterior), the reported maxillary excess comes out far too large. It should equal the amount by which the maxillary sum exceeds what the mandibular teeth ideally call for, so clinicians get correct discrepancy values.

I am looking at a Bolton-style analysis. The ratio is the mandibular sum over the maxillary sum, times 100. When it is below the norm, the maxillary teeth are too large. The excess should be the actual maxillary sum minus the ideal maxillary sum. That ideal is the mandibular sum times 100 divided by the norm. GetTotalDiscrepancy and GetAnteriorDiscrepancy instead subtract the mandibular sum times the norm over 100. That figure is the ideal mandibular sum for a given maxillary sum, so it belongs only to the other branch. The fix is to invert the factor in both below-norm branches.

The above-norm branches already compute mandibular excess correctly, and I leave them as they are. A ratio exactly equal to the norm falls into the else branch, which should give roughly zero. Tests should pin down the below-norm branches. For the total: maxillary 100 and mandibular 85 should give an excess of about 6.9, not 22.4. For the anterior: maxillary 50 and mandibular 35 should give about 4.66.